Across the forms in MovieCut.Controls.Forms, and in a few other places, local names follow an old, inconsistent style. Exception variables are called oe_E, locals carry a leading underscore such as _heightAnimation, and some names mislead about what they hold. This makes the code harder to read and review. The wanted outcome is plain, conventional C# naming throughout. Behaviour, log messages and thrown exceptions stay exactly as they are, so that nothing visible to users changes.

In this window, four catch blocks name their exception oe_E. The first is in the drag handler, which logs "DragMove failed!" and then throws an InvalidOperationException built from "DragMoveFail" plus the exception. The others are in the height animation, the tutorial-start handler and the close handler. The animation also uses a local called _heightAnimation, and a leading underscore reads like a field, not a local. None of this is wrong at runtime, but it is noise. It differs from normal C# style, where a caught exception is usually ex and locals are camelCase.

I'm renaming rather than restructuring. It's tempting to also tidy the DragMove catch, which logs and then rethrows by concatenating the exception into a new message. That would change behaviour, though, and other windows do the same thing, so I'm leaving it alone. The same goes for the log strings: each concatenates ex exactly where oe_E was, so the logged text is unchanged.

The sweep covers more than this file. Other form windows get the same oe_E-to-ex rename. Dialog-result locals get descriptive names such as dialogResult and folderBrowserDialog. The Language event lambdas take (sender, args) instead of param0 and param1. A BackgroundWorker misleadingly called ffmpeg becomes thumbnailWorker, since a Process named Ffmpeg sits right next to it. I still need to check that no renamed local shadows a field or collides with another name in the same scope. No new tests are needed; the build and the existing tests should pass unchanged.